The timeout view of the monitor control no longer builds: the unqualified MonitorObjectChar reference does not resolve, or resolves ambiguously. The timeout response chart should again be produced by the chart class in draribex.InternetMonitor.Chars, so the admin page compiles and still shows the timeout report chart.

In the branch that switches theMultiView to ViewTimeout, the control casts the unit's EntityResultReport for the selected server line to EntityTimeoutResultReport. It then creates a MonitorObjectChar and passes the output of CreatTimeoutChart, fed with TimeoutReport(nDealDate), to FusionCharts.RenderChartHTML as a ScrollLine2D chart at 700 by 400. The plain type name depends on whatever using directives and namespaces are in scope. The project is being reorganised, with other files in _garvitia.CMSAdmin.InternetMonitor.ownControl gaining generated partial classes, so that name probably no longer resolves to a single type.

I fully qualify the name as draribex.InternetMonitor.Chars.MonitorObjectChar at the point of use. I prefer this to adding a using directive, which could clash with other types in the same file. Other chart branches in this file, and other controls that use the short name, still need a look. A build plus a check that the timeout view still renders its chart is enough to pin this down.